The game-decision summary screen chooses its team-coloured banner and player-row textures by adding a team index to bare integers cast to IMAGE_TYPE. Nothing in that code says which image those numbers mean. If the image enum is ever reordered or gains entries before them, the screen quietly shows the wrong art and no compiler error warns anyone. The batting-scorecard screen uses the same pattern. Each per-team texture lookup should say plainly which image family it starts from and should stay correct when the enum changes, with no visible change to what players see today.

Right now the summary screen draws three per-team textures. The banner is `(IMAGE_TYPE)(1239 + index)`. The batting rows are `(IMAGE_TYPE)(1227 + index)`. The bowling rows use the same 1227 base. The index is `opponentTeamIndex` or `playerTeamIndex`, picked from `PlayerPrefs.GetInt(DataPrefix + "isPlayerBatting") == 0`, and the bowling rows use the opposite choice from the batting rows. The comments above these lines already say the enum has to keep its team entries next to each other and in team order. That rule is fine. The weak point is that the starting point is a literal number. Add an entry anywhere before 1227 and every one of these lookups moves, and the compiler says nothing.

The fix is to start each lookup from a named enum member and add the team index to it. C# allows `enum + int` and returns the enum type, so I don't need the outer cast. For the banner the base becomes `IMAGE_TYPE.Bk_Tex_GameDecision_team_tab_w_score_INDIA`, and both row kinds become `IMAGE_TYPE.Bk_Tex_GameDecision_player_tab_w_score_INDIA`. The name shows which family of images is meant, and it follows the member if the enum is renumbered. I also thought about a per-team lookup array or a switch. That would drop the ordering rule completely, but it would add a lot of code and still need updating whenever a team is added. The existing comments already document the ordering rule, so keeping the arithmetic with a named base is the smaller and more honest step.

Before I change anything I have to confirm that each named member really sits at the old literal value. I'm assuming the INDIA team-tab member is 1239 and the INDIA player-tab member is 1227. If either one is off, the rendering changes, so I'll check them against the enum and not trust the names. The team-index selection, the coordinates and the labels all stay exactly as they are. Only how the base is written changes. As before, nothing here checks that the index stays inside the team block. That is outside this task.

The batting-scorecard code in the other part of `GameManager` has the same problem with 1179, 1023, 1191 and 1203. It should get the same treatment, using the heading, flag, player-name and player-score INDIA members, so the two screens stay consistent. Its comment cites `(IMAGE_TYPE)1182` as an example, which would then be out of step with the code and may need rewording. It would also be worth searching the rest of the project for other `(IMAGE_TYPE)(<number> + ...)` lookups.

A useful test checks that each named base member's integer value equals the literal it replaces. It should also check, for every team index, that base plus index lands on the member for that team. That pins down both the equivalence and the ordering rule the comments depend on.